Enemy scale values are read using the device's current culture. On systems whose locale uses a comma as the decimal separator, a scale like "1.5" is misread or fails to parse, so enemies come out the wrong size or lookup errors. Scale should be read the same way everywhere.

EnemyMaster.GetScale pulls the "scale" entry from the enemy's Hashtable, turns it into a string, and calls float.Parse with no format provider. That uses the thread's current culture, and the existing comment even admits the data's decimal separator has to match it. Master data is authored once and shipped to every player, so its format can't depend on a player's locale. With a comma-decimal culture, "1.5" probably either throws a FormatException or has the dot treated as a group separator, giving a scale of 15. Either way the enemy is broken.

The fix I prefer is to pass CultureInfo.InvariantCulture, which needs a System.Globalization import, and to reword the comment so it says the column uses a dot. Rewriting the data file to suit each locale isn't practical. Catching the exception wouldn't fix the misparse either. The invariant culture still accepts integer values such as "1". Other numeric getters in this class may have the same problem and still need a look. A test should set the current culture to one that uses a comma, for example de-DE, and check that a "1.5" scale comes back as 1.5f.